On the supplier balance aging (currency) screen, after results load the detail grid does not show the invoices for the first supplier, even though that row appears selected. The user has to click another row and then back. Opening an invoice PDF can also fail when another process holds the file, although the preview only needs to read it. Both should work on first load.

When results load, the detail view gvGALDATRA_SupplierBalanceAgingCurrency_Detail is set up. A single space goes into its auto-filter cell, focus moves to the filter row, then to row 0 so the invoice preview loads. The main view gvGALDATRA_SupplierBalanceAgingCurrency probably already had row 0 focused before the detail grid was bound. Its focused-row handler, which filters the details to that row, therefore either ran too early or does not run again. I'll first set the main view's FocusedRowHandle to GridControl.InvalidRowHandle, then to 0 if DataRowCount is above zero. This forces a real focus change, so the handler fires against the bound detail grid. It beats calling the handler directly because it follows the normal event path. With no rows, the main grid stays unfocused and the details stay empty. The same pattern is needed in the sibling aging forms, so I'll apply it consistently.

The PDF preview opens the file with FileStream(path, FileMode.Open), which defaults to read/write access. That is more than it needs and can fail on a file that can only be read. Passing FileAccess.Read fixes this. The IsFileLocked check and DetachStreamAfterLoadComplete stay as they are. A test should check that after load the detail rows match the first main row, and that a read-only PDF still opens in the preview.